The shotgun ammo test re-spells every step of getting into a match, copying the sequence that Match.Start already performs. Only the loadout steps differ. When the route into a match changes, this copy drifts from the shared helper. The test should reuse the shared match setup and add only its own loadout steps.

Today J14_Shotgun_AmmoHudCountsRoundsPerPellet_AShotSpendsAPelletEach builds a fresh World and runs the whole route itself. That route is the guest login waits, then buying and selecting the shotgun in the loadout, then multiplayer, a region, create match with mode 1, and spawn. Match.Start cannot do this yet, because it always goes straight from guest to multiplayer and leaves no place to put menu steps in between. So I let Match.Start take optional menu steps after the mode, run them after the guest login, and begin from AccountTests.Guest() so the login is not copied either. Other callers pass no steps, so for them Match.Start runs the same click sequence as before.

The test then passes mode 1 and its loadout clicks, keeping the "wait 0.5" after BuyButton. The order must stay the same: the shotgun has to be selected before the match is created, or Aimed would return the default gun. The existing checks still pin the result: pelletCount 8 and CurrAmmo "6".